In the loader's setup panel, analyzer mode, entering a number too large for its field crashes validation instead of giving a message. Examples are 3000000000 for sample rate, sample count, carrier frequency or bandwidth, or 1e999 for the reference level. The user should instead get the usual error listing that names every bad field, and saving should be refused. A regression test should cover this so that oversized input is always reported like any other malformed value.

In VerifyAndSave, each numeric field is converted inside its own try block. Those blocks catch only FormatException, which adds a Czech message to outErrorText and clears datainokIQ. The fields include the sample rate ("Vzorkovací frekvence musí být celé kladné číslo."), the sample count, the carrier frequency, the bandwidth, and the reference level, which goes through Convert.ToDouble with en-US formatting. A value like 3000000000 is probably past the range of the integer type used for the first four fields. A value like 1e999 does not fit in a double. In both cases the conversion throws OverflowException, and that escapes the catch. The user then gets an unhandled exception in place of the ErrorViewer listing.

The simplest fix is to widen each catch with an exception filter, catching Exception only when it is a FormatException or an OverflowException. A bare catch of all exceptions would also work, but it would hide unrelated bugs. I could add a second catch clause to each block, but that would repeat the message and flag logic. The filter keeps one body per field and leaves the existing messages and flags as they are.

The test needs to fill all five fields with overflowing values in analyzer mode, which means checking rdbAnalyzator. It should assert that VerifyAndSave returns false. It should also check that the text shown contains a fragment of each field's message, so that none of the five is silently skipped. ErrorViewer is modal, so a WinForms Timer has to find it in Application.OpenForms, read its first control's text, and close it. The panel needs SetStructures with a fresh PluginSettings and empty provider dictionaries to initialise.